In the reward chest code, the local variable that holds a freshly spawned card is named `CardPrefabs`. That name reads like a collection of prefab assets, but the variable holds one instantiated card. The same misleading name appears in the base chest's card-display methods and in the shop chest subclass's overrides. I want these locals renamed to something that says what they hold, so the spawn-and-setup code is easier to read and maintain. Behaviour must stay exactly the same.

Today `CreateCard2`, `CreateCoinCard2` and `CreateExpCard2` in `RewardChest` each instantiate a prefab (`CardPrefabShow`, `CoinCardPrefabShow`, `ExPCardPrefabShow`) at the chest's position. Each stores the result in a local called `CardPrefabs`, configures it through `LastCardata`, `CoinCardData` or `ExpCardData`, and parents it under `contentTransform`. The name is wrong twice over. It is plural, and it suggests the prefab asset rather than the spawned instance. A reader could easily mix it up with the real prefab fields that sit right beside it. The shop subclass `RewardChestInShop` repeats the same pattern in `CreateCard`, `CreatCoinCard` and `CreatExpCard`, where the local is also assigned to `PreviousCardShow`.

I'm going with the short name `card` in all six places. It is singular and describes the instance, so it is clearly distinct from fields like `CardPrefab` or `CoinCardprefab`. I'm leaving the method names alone, including the `Creat…` spellings and the `…2` suffixes. Those are overridden or called elsewhere, so renaming them would reach beyond a local cleanup. The fields stay as they are for the same reason, since they are probably wired up in the Inspector. Keeping the change to method-local variables means nothing serialized and no call site is affected.

The edge to watch is that each rename is complete within its method. Every `GetComponent`, `SetParent` and `PreviousCardShow` assignment must now point at `card`, with no stray `CardPrefabs` left behind. The compiler would catch a missed one, because the old local would no longer exist. No test needs new assertions. The existing behaviour of cards spawning, getting their data set, parenting, and the shop chest tracking the last shown card should simply keep holding.